The MemoryPack formatters and adapter types generated for Beyond gameplay actions, including IsInteractiveHideInDialog, no longer match the MemoryPack base class. The base formatter's Deserialize now takes its value parameter as scoped ref. Our overrides and the static Deserialize helpers still declare plain ref. Because of that mismatch the overrides do not line up with the abstract member they are meant to implement. Every generated formatter's signature needs to agree with the library again, so the gameplay action types still compile and deserialize as they do today.

Right now each generated formatter overrides MemoryPackFormatter<T>.Deserialize with the signature (ref MemoryPackReader reader, ref T value). This file has three places with that shape. One is the public static Deserialize on Beyond_Gameplay_Actions_IsInteractiveHideInDialogForMemoryPack. Another is the nested IsInteractiveHideInDialogFormatter for the real Beyond.Gameplay.Actions type. The last is the private sealed ForMemoryPackFormatter, which just forwards to the static helper. The base class marks the value parameter as scoped ref. An override has to repeat that annotation, so plain ref no longer fits.

The fix is to add scoped to the value parameter and leave the reader parameter alone. That limits the change to the signature. The method bodies stay as they are: the TryReadObjectHeader path, the PeekIsNull skip and the forwarding call all remain. I'm also putting scoped on the static helper, even though it isn't an override. The private formatter passes its own scoped ref value into that helper, so the helper's parameter should carry the same annotation. With plain ref there, the ref-safety rules could reject the call, though that still needs a look. I could remove the override and lean on some generic path instead, but the point of these formatters is explicit per-type registration, so that isn't worth it.

The same change applies to every generated adapter: ListGetIndexBackward, PureGetter, ListFindItemIndex, GetLevelScriptPropertyGeneric and the files not listed here. Nullable value parameters like ForMemoryPack? keep their nullability and only gain scoped. A test should confirm the project builds against the current MemoryPack. It should also round-trip an IsInteractiveHideInDialog instance and a null one through serialize and deserialize, checking that the null header still yields null.